If the MATLAB runtime starts but the library's own initialize call reports an error, every later call to Initialize still returns true and never retries, because it only checks whether a runtime exists. CalcCleanIntervals likewise skips its own initialization in that state. The wrapper should treat a failed library initialization as not initialized. It should retry on the next attempt, reusing the already-running runtime, so callers do not work against a broken library.

At present Initialize returns true as soon as the static `_matlab` is non-null. It then starts the runtime with `MATLABRuntime.StartMATLABAsync` and calls `MATLABFunctions.NFMatlabLibInitialize`, judging success only by `errStr`. The problem is the order: `_matlab` is assigned before the library initialize runs. If that call yields an error, the method returns false once. After that, `_matlab != null` short-circuits every later call to true. CalcCleanIntervals also checks only `_matlab == null` before starting things itself, so it has the same blind spot. The runtime being up and the library being initialized are two different states, and the code tracks only the first.

One option is to null out `_matlab` on failure, but that throws away a running runtime and forces a costly restart. Instead I'll keep a separate static flag for the library-initialized state. The early return then requires both the runtime and the flag. The runtime is started only when `_matlab` is null, and the initialize call is always retried. The flag is set from `errStr.IsNullOrEmpty()`. CalcCleanIntervals's guard also needs to check the flag, so a half-initialized state goes down its start-up path. Whatever that path calls probably ought to be Initialize, and it still needs a look. Tests should cover three cases. First, a failed library init followed by a retry reinitializes without starting a second runtime. Second, a successful init makes later calls return true without re-calling initialize. Third, CalcCleanIntervals reinitializes after a prior failure.